Two results screens lose progress. On the endless results, the one gift card adds its items to the player's profile in memory, but those items are apparently not in the saved profile, so a reload would drop them. In a distance campaign stage, the results pay the first-clear reward and open the next stage, but the stars earned need to be kept too: the saved stage record should hold 3 stars, and the stage screen back in the main menu should show all three. Progress that isn't saved feels broken to players.

The endless results test already checks that, after picking a card, the in-memory item counts equal the earlier counts plus the card's value, and that the counts hold after restart. It never checks what was written to disk. The card grant probably updates the UserInfo but skips the save that the other result payouts do. I want the grant to go through the same save path, so that Play.Saved() shows the same items right after the pick. I don't want a separate save only on restart, because leaving the results another way would then still lose the card.

The distance stage test already checks firstRewarded and Gold in the saved data, so that save does happen. The star count, though, is probably computed for the results screen and never stored, or it is stored after the save runs. It must be written into StageMission[3].star before that save. Then, after ButtonConfirm returns to MainMenu in StateStage, the stage widget has to read the saved value, so star3 under Reward2/ThreeStar uses the lit sprite, StageFiniteStar. I still need to check whether the stage list reads from the profile or from a cached copy.

The tests should pin down saved item counts equal to in-memory counts after the card pick, a saved star value of exactly 3 for stage 3, and the third star sprite lit on the stage screen, with no logged errors. Both test names should say that the card is saved and that the stars are kept.